The dialog for adding contractors from the master contractor list to a project decides which contractors are already linked by querying four unit tables itself: main contractors, subcontractors, construction teams and suppliers. That rule is duplicated here and can drift from how the rest of the app defines a project's performing units. The dialog should hide exactly the contractors the shared project-units view already links to the project, so every screen agrees.

Right now Fcn_LoadData builds a UNION over the UnitTables array (Tbl_ThongTinNhaThau, Tbl_ThongTinNhaThauPhu, Tbl_ThongTinToDoiThiCong, Tbl_ThongTinNhaCungCap). Each part selects CodeDanhSachNhaThau for the current CodeDuAn, skips nulls, and the result is used to exclude rows from Tbl_PAKT_DanhSachNhaThau. The problem is that this dialog keeps its own idea of which tables make up a project's units. The view_DonViThucHienNCC view already appears to combine these unit tables. I'll point the NOT IN subquery at that view, keep the CodeDuAn parameter and the IS NOT NULL filter, and drop the UnitTables array since nothing else here uses it. I'm keeping the null filter on purpose: without it, NOT IN against a set that contains a null returns no rows, and the list would come up empty.

I still need to check that view_DonViThucHienNCC really exposes CodeDuAn and CodeDanhSachNhaThau and covers all four unit kinds, including suppliers and construction teams. If it leaves one out, contractors linked only through that kind would show up again as addable. A test should set up a project with a contractor linked through each unit type, plus one unit with a null CodeDanhSachNhaThau. Then it should confirm that only the unlinked contractors appear, still ordered by SortId.